The generated method-invoker classes for ProcessGroovyMethods declare their result locals as capitalized `Object` rather than the C# keyword `object`. This is inconsistent with the signatures around them and may not compile cleanly. Every such local should use the native C# `object` type.

In this invoker, both `invoke` and the coercing overload hold the result of `ProcessGroovyMethods.execute((string[])@object, (List)objectArray[0], (File)objectArray[1])` in a local typed `Object`, then return it. The method itself is declared to return `object`, and the parameters already use `object`. So the capitalized spelling is the odd one out. It probably only resolves through some alias or imported type, which is fragile. The fix is to spell the local `object` and leave the call, the casts and the coercion order exactly as they are.

I could drop the local and return the call directly. I'd rather keep the same shape, though, since this is a mechanical fix applied across many sibling invokers: the List, string and string-array receivers for `execute`, plus `consumeProcessOutputStream` and `consumeProcessErrorStream`, and probably more. No behaviour changes. The check is that the project builds and that an existing invocation test still returns the same value.